The client for a cpCO controller's web server can only read variables whose names the caller already knows. There is no way to find out which variables a controller actually holds. Users need to list all of them, for example to browse or pick variables, and to get a clear "no answer" when the controller is unreachable.

Today the client's GET on /vars always sends one or more name parameters. It gets back {name, value} pairs for those names and leaves out any the controller does not hold. Writing goes through POST, and it reports false when a request fails. That gives a caller no way to list the variables. The server side (or its documentation) treats a GET on /vars with no name as "all its variables", so I want a method that sends exactly that request and returns only the names, as a string array. I reuse the existing Variable type for deserialising rather than adding a new response shape.

Failures have to stay apart from an empty list. A non-OK status, a network exception or bad JSON should all give null, while a controller that holds no variables should give an empty array. So I put everything in a try/catch that returns null, the same way the write method returns false. I also update the file header to describe the no-name case. Tests should cover a populated list, an empty list, a non-OK status and an unreachable host. Callers elsewhere probably still need to be wired up.